The tools that bypass the readiness check live in two places that can drift apart. The exempt tool list and the exempt tool set are filled from different sources, so changing one leaves the other stale. Membership checks should always agree with the listed tool names.

Today ExemptToolList is built by consing reload_workspace, submit_mcp_feedback, list_resources and read_resource in that order. ExemptToolSet, though, comes from McpReadinessFilter.AllowListEntries. The comment says this is deliberate, so that a change to one does not change the other. In practice that means two sources of truth. If someone adds a tool to the list, the set used for membership tests probably misses it, and the reverse also holds.

The fix is to build ExemptToolSet from ExemptToolList, so there is one ordered list for enumeration and one set with the same names for lookup. I also reword the comment to say this. I could keep AllowListEntries as the source and derive the list from it, but that loses the explicit enumeration order the list documents. I still need to check whether AllowListEntries is used anywhere else, and whether it held names beyond these four. A test should assert that ExemptToolSet has exactly the elements of ExemptToolList.